When a First Data transaction is saved, three things go wrong. First, the console log prints the full insert statements, which carry card data, including encrypted track 2, into the output. Second, a transaction goes into the settlement batch table if either the status code is "OK" or the return code is "000", so declined transactions can be settled. Third, if the database file has to be renamed and a fresh one started, the track 2 value saved there was encrypted for the old file and cannot be read back. Logs should hold no card data, only approved transactions should be batched, and track 2 should stay readable after a file rollover.

Right now the save routine builds `Columnvalue` and `mSQL` once. For the card reader types in the list, it replaces `Track2Data` with `AES.Encrypt(Track2Data, System.DateTime.Now)` before building them. It then prints `mSQL` in full. When there is a response, it inserts the same values into `TableName_BatchTxn` if `RespTxn.Status.StatusCode == "OK" || Resp.ReturnCode == "000"`. A second branch calls `Rename_DB_File()` and then runs the same `mSQL` against the new file. It prints `mSQL_Batch` in full and uses the same `||` test. That branch is probably the fallback when the first insert fails.

The batch test should use `&&`. A response with status "OK" but a non-"000" return code, or the reverse, is not a settled approval. It must stay out of the batch table. I'll fix this in both branches so they match.

For the logs, I'll print only `TableName_Txn` and `TableName_BatchTxn` in place of the statements. That keeps the trace markers useful and leaves the values out.

The rollover case takes the most care. From the comment near the encryption, keys depend on time, and the fresh file holds a new key. So the track 2 text encrypted earlier no longer matches what the new file's reads expect. Rebuilding the whole statement from scratch would mean copying the column-building block. Instead, I'll keep the plain track 2 in a local that starts empty and is set just before encryption. In the rename branch I'll encrypt it again and swap the quoted old ciphertext for the new one. The swap goes through `SqlText`, so it matches the escaped form inside the statement. It has to happen in both `mSQL` and `Columnvalue`, because the batch insert is built from `Columnvalue` later. If the plain value is empty, meaning a reader type that doesn't encrypt, nothing is replaced. One risk remains: the swap assumes the quoted ciphertext appears only as the track 2 value. That seems safe given its length and randomness.

A test should force the rename path with an encrypting reader type. It should check that the track 2 stored in the new file, and in its batch row, decrypts to the original value. It should feed responses with each mismatched status/return code pair and confirm that no batch row is written, while "OK" with "000" is written. It should also confirm that the console output holds only table names and no column values.